Generating a thumbnail preview of a hosted window leaks GDI resources. Each call leaves a memory device context alive and frees it the wrong way, and the bitmap is deleted while that DC still has it selected, so the delete probably fails. Over a long session with many previews the process can run out of GDI handles and rendering starts to break. The preview path should release everything it creates, so that repeated previews do not grow the GDI handle count.

Today the preview branch gets a screen DC, makes a compatible memory DC with CreateCompatibleDC and a compatible bitmap, and selects the bitmap into the memory DC. The return value of SelectObject is thrown away. After CreateBitmapSourceFromHBitmap copies the pixels, the code calls DeleteObject on the bitmap while it is still selected into memDC, which GDI refuses, so the bitmap probably leaks. It then passes memDC to ReleaseDC. That is wrong, because ReleaseDC pairs with GetDC. A DC from CreateCompatibleDC has to be freed with DeleteDC, so the memory DC leaks on every preview as well.

The fix follows the standard GDI order. I keep the original object that SelectObject returns, select it back into memDC after the BitmapSource is built, then delete the bitmap, release the screen DC with ReleaseDC as now, and free memDC with DeleteDC. The NativeMethods class may not declare DeleteDC, and I'd rather not change that shared file for one caller. So I add a small private DllImport for DeleteDC from gdi32 in this class, which needs a using for System.Runtime.InteropServices. It is worth checking later whether NativeMethods already has an equivalent. The other branches, the FrameworkElement render and the logo fallback, create no GDI objects and stay as they are. A test should open many previews in a loop and assert that the process GDI object count, read with GetGuiResources, stays flat and does not climb with each call.